The socket wrapper still raises its connection events through the old `ELNONEX.Event.EventId` identifiers. Elsewhere in the project, event sending is moving to a single game-event enumeration. This file has to follow, or it is left on the old identifiers while the rest of the code uses the new ones. The wanted outcome is that socket connect, read, write and disconnect notifications go out under the same event identifiers that the rest of the game sends and listens on. Listeners registered the new way must keep receiving them with the same payloads and at the same moments as today.

Right now the socket class sends four kinds of notification through the `EventManager` service, all keyed by `ELNONEX.Event.EventId`. After a successful connect it sends APP_ON_SOCKET_CONNECTED with true, and with false when connecting throws. Each message read from the stream goes out as APP_ON_SOCKET_READ with the string. Disconnect sends APP_ON_SOCKET_READ with null, which the comment describes as the "connection has gone" signal sent on every Disconnect call. Writes report APP_ON_SOCKET_WRITE with true after Flush, or false in the catch before Disconnect.

The project is standardising on `EGameEvents` as the enum passed to `SendEvent`. Other call sites already use it, for example ShowLoadingCover in the HTTP callback, Restart in the init code, and the ShowPopupLoading and IAP events in the garage classes. Some of those sites used `EventId` or `ELNONEX.Event.EventManager.EventId` before. So the fix here is to send `EGameEvents.APP_ON_SOCKET_READ`, `APP_ON_SOCKET_CONNECTED` and `APP_ON_SOCKET_WRITE` in place of the `EventId` members. Payloads and call positions stay the same. I am not adding an alias or keeping both enums around. The other call sites already pass `EGameEvents` directly, and a second path would let listeners split across two key spaces. I write the bare name `EGameEvents` as those sites do. I still need to check where the enum lives and that it resolves from inside namespace `ELNONEX`. I also need to confirm it really defines these three socket members.

The main risk is listeners. Anything that subscribes to these socket events must be keyed the same way, or it silently stops hearing connects, reads and the null-on-disconnect signal. I still need to search for subscribers to the APP_ON_SOCKET_* ids. It is probably fine if `EGameEvents` keeps the same integer values, but I shouldn't assume that. The ordering inside Disconnect doesn't change: the state is set to NotConnected first, then the null read is sent, then the streams are closed. The connect-failure path still sends false before calling Disconnect, so listeners get a false connect followed by a null read, as they do today.

A test should connect to a local listener and assert that APP_ON_SOCKET_CONNECTED arrives with true. It should push a line and expect APP_ON_SOCKET_READ carrying that text. It should call Disconnect and expect APP_ON_SOCKET_READ with null. It should force a write failure and check APP_ON_SOCKET_WRITE false, followed by the disconnect null read. Every check should be made through listeners registered on the new identifiers.